Tidy up some awkward code in the startup configuration. The database context is registered through an odd explicit cast of a null delegate. The proxy forwarding lambda keeps a needless temporary and has misformatted lines. The aim is more readable code with no change in behavior.

In the startup, `AddDbContext<DatabaseContext>` is called with `(Action<DbContextOptionsBuilder>)null` and `ServiceLifetime.Scoped`. The cast is only there to pick the overload that takes an options action, and passing null means no options are configured at that call. The overload that takes just a lifetime does the same thing with less noise. I keep the scoped lifetime explicit. `DatabaseContext` probably configures its MySQL connection itself, likely in `OnConfiguring`, but I should check that before relying on it, since neither form supplies options here.

The `RunProxy` lambda stores the result of `forwardContext.Send()` in `response` and returns it on a badly indented line. It can simply return the awaited send. The related token-key code in the controller gets the same treatment, inlining `appSettings.Secret` into `GetBytes`. A test should confirm that a scoped `DatabaseContext` still resolves and that requests are still forwarded to `endpoint`.